A report form has two problems. When the facade raises an error during loading, the user sees the error message but the operation is still treated as successful. Also, when no cards are included, the report does not get the "no cards" placeholder table. Both should behave correctly so the report reflects the real state.

In the FacadeException catch block the form shows the message box but leaves blnSuccess unchanged. Whatever follows probably reads that flag, so a failed call looks like a success, while the general Exception path is meant to signal failure. I set blnSuccess to false there so both error paths agree. Separately, the placeholder table tblNoCards_IsActive is only built when dtbIncludeCards has an empty TableName. A table that was filled, or even created empty, usually has a name, so that check says nothing about whether any cards exist.

What I actually care about is whether the table holds rows, so I test dtbIncludeCards.Rows.Count == 0 instead. The case to watch is a named table that has had all its rows removed and AcceptChanges called on it. It now has to get the placeholder. A test should check that an empty include-cards table gives the placeholder table, and that a FacadeException leaves blnSuccess false.